The UI tests crash intermittently under Mono: message boxes shown at startup, and dialogs closed while a text box still holds the caret, break later repaints. The bulk-add ISBN test also has its own slow, polling wait for those startup boxes. The suite should run reliably on Mono, with the startup boxes dealt with once for every test.

Right now the bulk test in IsbnTests calls SettleTrialChecks before it opens mnuBulk. That helper queues a pool work item and blocks until it runs. It then waits until main is disabled, and finally polls Application.OpenForms.Count with 500 ms sleeps until the count stops changing. It is a guess at "settled", it only protects this one test, and it does nothing about the real crash: a box that repaints from its own thread when a window passes over it. The shared FirstStart already waits until TrialBoxes() grows past the count seen before the start. I'm making it move every such box still on screen to -2000,-2000, so nothing can pass over it. The box stays open. With that in place, the per-test settling is probably unnecessary, so I'm dropping the helper and its call rather than keeping two mechanisms.

The other changes go alongside. The file dialog's Open/Save button, and the Cancel button in the eBook test, get the focus before they are clicked, so the caret leaves the text box before the dialog goes. The three copies of AddBook in the test classes merge into one in Program. The bulk test should still pass, with no wait beyond what FirstStart does.